In the vehicles shop, the buy/sell button becomes disabled while a purchase request is pending. If the purchase then fails, for example because funds are short or the server errors, the button stays greyed out, and the player cannot try again without navigating away. The button should become usable again after a failure.

Right now the purchase path sets BuySellBtn.isEnabled to false before sending the request. Only the success branch of the response handler calls UpdateBuySellInfo, which restores the button state. The "errNoFunds" branch and the generic failure branch only post a notification, so the button stays disabled with nothing to re-enable it. The simplest fix is to call UpdateBuySellInfo(_current) in both failure branches. I prefer that to flipping isEnabled back to true directly, because UpdateBuySellInfo already decides whether the button should be enabled and what it should say for the centered item. This also covers the case where the player scrolled to another vehicle while the request was in flight: the button then reflects _current, not the vehicle that failed to buy. I also update the comment so it says failures re-set the state too.

The same gap probably exists in the sibling sheets, so Wheels, Upgrade and Accessory get the same call on failure. For tests, I would check two things after an "errNoFunds" reply and after a generic error. First, the button state should match what UpdateBuySellInfo computes for the current vehicle. Second, a retry should be possible.